The stock item screen lists transfers by matching the item's stock code, while the locations list uses the numeric item id. So the transfers list can show the wrong rows or change when a stock code is edited. Transfers should follow the same numeric id as the other child lists.

Right now the load routine fills stockLocations with StockLocations.FindBy on StockLocationFields.StockItemID using this.intID. It fills stockTransfers with StockTransfers.FindBy on StockTransferFields.StockItemID but passes stock.StockCode as the value. The existing comment admits this mismatch: a field named StockItemID is being compared against a code string. Renaming a stock code then changes which transfers appear, and transfers stored against the numeric id probably never match. The fix is to pass stock.ID, so the lookup uses the same numeric key as the locations list. I keep the field and switch only the value, and I rewrite the comment to match.

Before I make the change, I still need to confirm that stock.ID and this.intID refer to the same item when this code runs. I also need to check whether any stored transfer rows hold stock codes in StockItemID, because those rows would drop out of the list. A test should create transfers against an item's id, change the item's stock code, and check that the same transfers still appear.